The MySQL metadata provider has no proper conversion for index metadata. SHOW INDEX returns a row for every column of an index, so a metadata query for indexes would list a multi-column index several times and carry no schema or uniqueness information in the expected layout. Index metadata should give one record per index, with its table and index names, the schema filled in, and a UNIQUE flag.

The metadata class already builds constraints and other result sets. For indexes, the source rows come from SHOW INDEX. It emits one row per indexed column, where column 4 is Seq_in_index and column 2 is Non_unique. Columns 1 and 3 hold the table and index names. SHOW INDEX does not report the schema. So I take it from the TABLE_SCHEMA restriction, normalised through SQLInfo.NormalizeName. If that restriction is empty, I fall back to the connection's FDatabase.

The ODBC provider collapses rows by comparing a composite key with the previous row. Here I can do something simpler: keep only the row whose Seq_in_index is "1". Every index has exactly one such row, so the output stays independent of row order. I copy column 1 to field 3 and column 3 to field 6, write the schema into fields 2 and 5, and set field 7 to 1 exactly when Non_unique is "0". Both checks compare VarToStr text, so a null value simply fails them.

A test should cover a two-column unique index and a non-unique single-column index. It should expect two records, UNIQUE values of 1 and 0, and the schema in both schema fields, both with and without TABLE_SCHEMA. The caller that opens SHOW INDEX and creates the fields probably needs to invoke this method, and that still needs a look.